The replayer tests check that a replay plays to the end and that the learn page's steps and prompts come up in order. They never click the replay page's controls or the learn page's navigation buttons. So nothing checks that play/pause really stops and resumes the replay, that the spin button turns the camera's spin off and on, or that the learn page's next and previous buttons move between steps. Tests should press these buttons the way a player does and confirm each one works, so a broken button is caught before players find it.

Right now the replay test starts a two-step replay, checks that it is playing and not yet finished, and runs until IsPlaying goes false at step 2. The learn test waits for each step and checks the prompt text at step 3. In the test scene setup, the four buttons get button states ("pause"/"play" for the replay page), but as far as I can tell they have no UIButton wired to them and no collider. They also have no handler hooked to the grabber manager. A notified click therefore probably does nothing, which is why the controls are untested.

In the test scene setup I give each of learn.previousButton, learn.commentNextButton, replay.playPauseButton and replay.spinButton its own UIButton reference and a BoxCollider. I then add onClick delegates to grabberManager's ToggleReplay and ToggleSpin. I could call ToggleReplay or ToggleSpin directly from the test, but that would skip the click path the player actually uses. Sending "OnClick" through UICamera.Notify on the button's gameObject covers that path as well.

For play/pause, the test clicks the button mid-replay and asserts IsPlaying is false. It records CurrentStep, steps the engine 100 times, and checks the step has not moved and the button's currentState is "play". A second click must resume playback and show "pause". For spin, I read isSpinEnabled first rather than assuming a default. Each click should flip both isSpinEnabled and EditorShapeCamOrbit.constantRotationActive, and two clicks should restore the original value. After that, the existing run to the end at step 2 still has to pass, which shows that a pause followed by a resume doesn't stall the replay.

For the learn page, at step 1 the test clicks commentNextButton and waits until CurrentStep is 2 and AnimationLock is clear. It then clicks previousButton and waits for step 1 with no feedback showing. The loop continues from there, so the later step-3 prompt checks still run after this back-and-forth. One edge case I want covered is that next and then previous must not leave feedback or an animation lock hanging, which is why the test waits on those conditions.